The map screen picks its zoom levels with bare numbers: 38 for the zoomed-out overview when the UI finishes initializing, and 12 whenever the camera focuses on a region. These numbers say nothing about what they mean, and they sit apart from the camera's own zoom limits. If those limits are tuned, the map's overview and region close-up can drift out of step or get silently clamped. The overview should always be the camera's fully zoomed-out view, and a region focus should always be its fully zoomed-in view.

There are four places in the map controller that call camera.FocusPoint with a literal field of view. The UiController.InitializedEvent handler resets the viewport and then focuses on transform.TransformPoint(new Vector3(0, 10, 0)) at 38. Three region paths focus on the centre of the region renderer's bounds at height 10 with 12. Those paths are clicking a region during a group war, clicking a region with isCurrentIteration, and the method that zooms to a RegionController or GroupWarRegionController. The numbers are probably meant to match the camera's widest and narrowest fields of view. Nothing in this file ties them to those limits, though.

I could pull the numbers into local constants in the map file. That still keeps a second copy of the camera's limits, so it does not solve the drift. Instead, I will point every call at CameraController.MAX_FIELD_OF_VIEW for the overview and CameraController.MIN_FIELD_OF_VIEW for the region focus. That way the camera type owns the range and the map only says "widest" or "closest". This is the same readability pass as renaming unclear locals elsewhere in the town code, and it leaves the focus positions untouched.

One thing still needs a look: whether those limits currently equal 38 and 12. If they differ, the zoom behaviour actually changes, and I should confirm that this is intended. If FocusPoint clamps its input, the old literals may already have been clamped to those limits anyway. It is also worth searching other screens for the same hard-coded values. A test should check two things. After UI initialization, the camera's field of view should equal the maximum. Focusing a region through the click path or the zoom method should leave it at the minimum.